The update script path is built from the WinForms application's startup directory. When this code is loaded by something other than the server's own executable, such as a test runner, the path points to the wrong directory. The data layer should find the script beside its own program files without depending on System.Windows.Forms.

UpdateScriptFileName is built today as DataServer.upd inside Application.StartupPath. That ties the globals to System.Windows.Forms and to whichever executable started the process. Under an xUnit host, the startup path is the runner's directory, not ours. So a test that hands DBConst.UpdateScriptFileName to DBUpdater.UpdateBase would look in the wrong place. I take the directory of typeof(DBConst).Assembly.Location instead. For the normal server this is probably the same folder as the exe. It also works for any host that loads the assembly from our output directory. I could have passed the path in from callers, but the constant is already referenced as the one source of the script location, so fixing it in place keeps those callers as they are.

FileLog has the same Application.StartupPath dependency for DataServer.log, so it changes the same way, and its doc comment moves from "exe" to "program". After both changes, the Forms using probably isn't needed in either file. One edge case still needs a look: Assembly.Location can come back empty for assemblies loaded from bytes or single-file bundles, and Path.GetDirectoryName would then misbehave. A test should build a fresh base, run UpdateBase through this path, and check that the version reaches the expected value.